The black market item popup no longer builds, because the trophy helper's call signature has changed and this call site passes the old argument list. The popup should compile again and still show the first trophy context for the selected item, with the same behaviour as before.

Today the popup reads the item count and static black market entry. It then takes the first trophy context from TrophiesHelper.GetTrophiesContexts, called with the item, the user, the count and null. The helper now takes an additional trailing parameter of type TrophiesHelper.MakerParams, which this call site does not supply. The daily quests form hits a similar mismatch, passing only the item, the user and the count, and it is fixed by passing null and default(TrophiesHelper.MakerParams).

I pass default(TrophiesHelper.MakerParams) as the extra argument. That keeps the call as neutral as the old one, since I don't want to invent maker settings for this popup. I spell out default(...) with the type name so the call stays clear even if the helper gains overloads. I still need to check that a default-valued MakerParams makes the helper behave as it did before, especially when no context comes back and FirstOrDefault yields null for ItemContext.Set. The popup's price and availability logic stays as it is. A test should confirm the popup still shows the same first trophy context for a known item.